The library set rename warning tells users the limit is 15 characters, but names up to 50 are actually accepted, so the message misleads them. Separately, the File menu holds only a redundant Exit item. The message should state the real limit, and that menu should go.

In the rename handler, the check is newName.Length > 50. The warning it shows still says the name can NOT be more than 15 characters. A user who types a 20-character name gets no complaint, while a 51-character name gets a message that quotes the wrong limit. I am fixing the text rather than the check, because 50 is the limit the code enforces. I leave the restore of the node text and EndEdit(false) as they are. A test should drive a rename of 51 characters and assert that the message names 50. It should also assert that a name of exactly 50 characters passes.

The File menu contains only Exit, whose tsmiExit_Click handler just calls this.Close(). The window's own close button already does that. I remove the handler together with tsmiFile and tsmiExit in the designer: their fields, their construction, the menuStrip AddRange entry and the Click wiring. Otherwise the designer file will not compile. Any tests or other code that still refer to tsmiExit probably need a look.